CheckIntegrity leaves the stored-procedure script files open after reading them, so rewriting a script afterwards can fail until a garbage collection happens. It also quietly swallows SQL errors when recreating a procedure. Files should be released promptly, and failures should surface to the caller.

Right now CheckIntegrity builds each procedure's text by appending the output of File.OpenText().ReadToEnd() to the header. The reader it opens is never disposed. That leaves a handle on the .sql file until a finalizer runs. The test works around this: before overwriting Stored/usp_Somma.sql it calls GC.Collect and GC.WaitForPendingFinalizers, with a comment blaming CheckIntegrity. I could wrap the reader in a using block. System.IO.File.ReadAllText(sFile) is simpler, though, because it opens, reads and closes the file in one call. Separately, the catch on SqlException has an empty body, so a broken script leaves the old procedure in place with no sign. Adding throw; rethrows the error and keeps its stack.

In the test I remove the forced collection. Overwriting the file and calling CheckIntegrity again then checks the handle release directly, and the result must change from 2 to 11. Callers that depended on the swallowed errors probably need a look.